The breadth-first searches over locations in SceneManager cast each item dequeued from bfsQueue with "as gtLocationData", even though the queue already yields that type. The redundant cast adds noise and hides the real types. It should be removed without changing traversal behaviour.

Both BFS loops in SceneManager dequeue from bfsQueue and apply "as gtLocationData" to the result before walking curDataInFromQueue.Adjacent. Dropping the cast compiles only if the queue is generic over gtLocationData, so I will confirm its declaration before editing; if it is, the "as" does nothing. An "as" cast also reads as though a null could come back, and it makes the reader wonder whether the queue holds mixed types. I am not adding a null check, because the loop already dereferences the value straight away and the runtime behaviour should stay exactly as it is.

This is part of a wider tidy-up of redundant casts: UnityEngine.Object casts around a null check, int casts on values that are already int, and casts on Random.Range results. Two things need checking elsewhere. First, removing the UnityEngine.Object cast still keeps Unity's overloaded equality, which probably depends on how AudioManager is declared. Second, nothing else should change. A test that runs both searches on a small adjacency graph and checks the visited set is unchanged would pin this down.